The device list cannot say which protocol add-ins are installed, which device templates have been saved, or which media a device can use. A host application needs all three to offer "new device" choices: pick a protocol, pick a device type saved under that protocol, pick a media. Today every caller would have to scan the add-in and template folders on its own. The device list should provide this. Add-ins should be loaded once from the add-in folder, and files in that folder that are not add-ins should be skipped without failing. Templates of protocols that are not installed should be left out unless the caller asks for them.

Right now the device list only holds its device groups, the selected item, the custom UI bytes and the disabled actions. It has no view of the protocol add-ins in GXCommon.ProtocolAddInsPath, the templates under GXDevice.DevicesPath, or the media types. The new tests need all three. They look up the "Meter" add-in by name, expect "Unknown" to give null, find a saved "FileMeter" type, and expect "Net" among the media types.

Add-ins belong to the process, not to one device list, so I keep them in a static collection and build it the first time Protocols is read. Scanning the folder on every lookup would load assemblies over and over for no gain. UpdateProtocols also has to be safe to call again after new DLLs are dropped in. It adds only names that are not already in the collection, so the first add-in registered under a name stays. For each DLL I load the assembly and create every concrete subclass of GXProtocolAddIn. A DLL that is not an assembly, or that fails to load, throws, and I catch that and skip the file. The cost is that one bad type makes me skip the rest of its file, which I accept for now. If the folder does not exist, the result is an empty collection, not null.

Media types depend on this order. GXClient finds media by scanning the assemblies already loaded in the AppDomain for IGXMedia2 classes. A media DLL sitting in the add-in folder is invisible until something loads it. So GetMediaTypes runs UpdateProtocols first, then wraps each name from GXClient.GetAvailableMedias in a GXMediaType with no default settings.

Templates are stored in one subfolder per protocol, named after the protocol, holding *.gxt files. GetDeviceTypes walks these subfolders. An empty protocol string means every protocol; any other value must match the folder name exactly. A folder whose protocol is not loaded (Protocols[name] is null) is skipped unless uninstalled is set, so a caller can still list and clean up templates whose add-in was removed. Each type takes its name from the file name without the extension and keeps the protocol and the full path. If the templates root does not exist, the result is an empty array.

This also needs GXDevice to carry its allowed media types and a GXClient. Cloning there now goes through a separate serialize step. The tests should pin down that an installed add-in is found and an unknown name gives null. They should check that "Net" is among the media types. They should also check that a device saved under the Meter add-in shows up through GetDeviceTypes("", false) and can be created again from the type's protocol and name.